The Przelewy24 payment plugin is hard to read because several locals and fields have vague or leftover names. Examples are `country2` for the normalized billing country code, `order1`, `reg`, `_fnsLogger` and `_debugResult`. These names say nothing about what the values hold. They should describe their contents, so the registration and logging code is easier to follow and review. Behaviour must stay exactly the same.

In the registration request builder, `country2` starts as the billing address's two-letter ISO code, or an empty string. It is then trimmed and upper-cased. If its length is not 2, it falls back to `Przelewy24Defaults.DefaultCountry`. The same value feeds both `Country` and the `Phone` helper. The name suggests "second country" rather than "country code", so I'm renaming it to `countryCode`. The fallback logic stays unchanged.

I'm doing this as a pure rename. Changing the normalization at the same time could alter what gets sent to Przelewy24. The same kind of cleanup goes into the sibling files. In the manager, `order1` becomes `order`. In the controller, `reg` becomes `transaction` and `_fnsLogger` becomes `_zendatraLogger`, constructor parameter included. The constructor parameter rename probably doesn't affect DI, since resolution there is by type. In the view component, `_debugResult` becomes `_showDebugInfo`, to match the `showDebugInfo` setting it reads. I'll also drop the redundant `this.` before `LogAsync`.

The controller reads `.Item2` from `RegisterForOrderAsync`. Switching that to `.RedirectUrl` assumes the returned tuple element carries that name. I still need to check the interface and make it so if it doesn't.

No behaviour changes, so existing tests should pass as they are. If any test is worth having, it should pin down the country fallback: null, blank or malformed codes map to the default, and a lowercase two-letter code gets upper-cased.